The invoice builder in the Obvifen integration no longer matches the current Fennetix.EDocuments document model, so the project does not build. The library now expects customer identification, country code and telephone as text. It uses typed values for person type, payment type and tax identifiers, decimal amounts, lists rather than arrays, and a collection of payment means instead of a single payment summary. The invoice mapping needs to fill the new model with the same data it sends today, so electronic invoices can be produced again. The credit-note mapping needs the same update.

The method builds an invoice from the ERP record `r`. It fills `CustomerInformation` from the third-party fields, adds one payment entry that is cash or credit depending on whether any line has tipopago 1, and adds up to three withholdings (source, ICA, VAT) when their amounts are above zero. It then sets the totals. Every assignment still targets the old shape of the library: int `Identification`, int `CountryCode`, long `Telephone`, int `AdditionalAccountID`, string `CustomerCode`, `Inv.PaymentSummary`, `ItemInformation` as an array, string tax ids, and double amounts. The newer library changed all of these, so the file does not compile.

The fix is to make each assignment match its new type and leave the values as they are. For `Identification` and `Telephone` I keep the `Convert.ToInt32` and `Convert.ToInt64` calls and add `.ToString()`. That keeps the same numeric normalisation and the same failures: a non-numeric id or one above 2147483647 still throws, and an empty phone string still throws. A raw pass-through of the string would have been shorter, but it would quietly change what gets sent. `CountryCode` becomes the text "107". `CustomerCode` is now numeric, so it takes `Convert.ToInt32(r.TerceroID1)`. That conversion is already done for `Identification` a few lines earlier, so it adds no new way to fail. The NIT comparison uses the renamed `IdentificationType.NIT`.

For person type and payment type I cast the existing integers to `DianUbl.LegalOrganizationType` and `PaymentType`. I do not look each value up by name. `EsperjuridicToTipoPersona` yields "1" or "2", and the payment branches use 1 and 2, so the casts keep the numbers the service has been receiving. One caveat is that an enum cast does not validate, so if either enum does not define 1 and 2 the wrong value goes through silently. I need to check those enum definitions. The single summary becomes a `PaymentMean` added to `Inv.PaymentMeans`. I keep it in a local variable so both branches set `PaymentType`, the renamed `PaymentMeansCode`, and `PaymentNote` on it. I should confirm that `PaymentMeans` is initialised by the `Invoice` constructor, because calling `Add` on a null list would throw.

The tax ids move to `TaxTributeCode.ReteRenta`, `ICA` and `IVA`. I leave the old literals "06", "03" and "01" as comments so a reader can still check them against the DIAN codes. Every amount cast goes from `double` to `decimal`. The source fields are probably decimal already, in which case this removes a lossy round trip. If any of them is a double, a NaN or out-of-range value would now throw. `DocumentItems` takes `Itlist` directly, and `Itm.TaxesInformation` takes `LsT` directly, because both are lists now. The `NotImplementedException` guard around the item block stays as it is.

Outside this method, `ClaseidToTipoidentificacion` has to return the library's `IdentificationType`. It can map the DIAN code from `CommonElements` through `IdentificationTypeConverter` and throw when no equivalent exists. `EsperjuridicToTipoPersona` and `MetodosPago` need thin wrappers in the same namespace. The credit-note builder gets the same customer-field changes. It still ends in its own `NotImplementedException`.

A test should build an invoice from a fixed record and check the following. `Identification` is the numeric id as text. `Dv` is set only for NIT. `CountryCode` is "107". There is exactly one payment mean, with type 1 for cash and 2 when any line has tipopago 1, and its code comes from `TipoFormaPago.Efectivo`. Withholdings appear only when their amount is positive and carry the expected tribute codes. The totals equal the record's decimal values with no drift.